The test for decrypting an encrypted password inside a connection string only places the password at the end. It never checks that the keys after it, such as a user id, come through unchanged. Its sample password contains ';' and '=', which makes the decrypted string ambiguous. The test should cover the common real layout.

Today EncryptedPassword_InConnectionString_IsDecrypted encrypts "secret;with=odd chars" with ToEncrypted. It appends the result as the last segment after "server=db;password=" and expects CryptoUtility.TryDecrypt to return the plain string. Because the password is last, the test never shows what happens to segments after it. The plaintext also contains a semicolon and an equals sign. Once decrypted, that reads like a password "secret" plus a separate key "with", so the expected value asserts something a connection-string parser could not split back the way it was meant. I'd rather not let the test quietly endorse that.

I'll change the plaintext to "s3cret pass". It has a space but no delimiters, so the decrypted output is unambiguous. I'll add ";user id=sa" after the encrypted value and expect exactly "server=db;password=s3cret pass;user id=sa". That pins down two things: the password is replaced in place, and the trailing segment survives in order. The DoesNotContain check changes to look for "s3cret". The check that encrypting an already encrypted value returns it unchanged stays as it is. Whether TryDecrypt really handles a following segment still needs to be confirmed by running the test.